Q-TOF raw data can't be read at all today: the reader needs the IOModuleQTFL wrapper assembly, which isn't available, so every call on a Q-TOF data file fails. The tests only check that failure. We want Q-TOF files (for example an LCMS-9030 acquisition) to load and give back real chromatograms and spectra. The tests should then check that data, not the failure.

The tests here end with a fixture, QtflRawDataTests, that builds a compound file holding only the "QTFL RawData", "LCMSQTOF Tuning" and "Mass Data Load Format" storages. It opens them through FileObject and asserts that QtflRawDataMain.CreateWrapper returns E_FAIL. That only holds while IOModuleQTFL.dll can't be loaded. With a replacement wrapper under stubs/IOModuleQTFL that the reader can load, that assertion stops being true. I could rewrite the test to expect S_OK. But a bare wrapper creation over empty storages says little. The real Q-TOF coverage now sits in QtflRawDataObjectTests, which writes a full file with MsDataFile.WriteQtof and reads it through DataObject.MS. So I'm deleting this fixture and not keeping a second, weaker one.

The reader also needs fixes for this to work. LoadAssemblyFlat and the x64/x86 lookup build paths by gluing backslashes together, and that breaks off Windows, so they should use Path.Combine. The tuning and load-format storages can be missing, so their COM pointers should become IntPtr.Zero and not throw. After removing the fixture I still need to check whether any using directives in this file go unused.